The sharded user repository under the VisionAd repositories has its own shard-aware connection resolver, but it is never used, so user-data queries probably do not reach the intended shard. It should route its database access through that resolver. The file should also stop importing namespaces it no longer needs, in step with the sibling repository.

Today the constructor only sets MemorySlidingExpiration and RedisSlidingExpiration to five minutes. DbConnectionFunc1, which takes a shardStrategyIdentity and a ShardStrategyTypeEnum, is never connected to anything. Whatever connection the base class falls back to is used instead, which is probably the wrong database for sharded user rows. The simplest fix follows the existing pattern: assign DbConnectionFunc = DbConnectionFunc1 in the constructor, next to the expiration settings. I prefer that over reworking the base constructor call or overriding something. Setting it in the constructor also means it is in place before the first query, including the first one that goes through the memory or Redis cache layers.

I will also drop the BrabeRio.ApiAuthorization.Services, BrabeRio.CSDataBase.Interface and BrabeRio.Tools.Extensions imports. The sibling VisionAd repository drops the same ones, and repository interfaces are now being declared under BrabeRio.ApiAuthorization.Interface. I still need to check that nothing in this file relies on those namespaces, so it still compiles. A test should resolve the repository and assert that DbConnectionFunc is set and returns the expected connection for a given shard identity and strategy type.